The weight and height delta checks on the vital endpoint never flag anything, because the allowed range is worked out from the newly entered value and not from the stay's stored last weight or height. A wildly different weight passes. The checks should measure from the stored value. The latest-values query should also return only the vital types the caller asks for. Both need test coverage.

In `VitalSvc`, the delta-check switch passes the incoming `value` into `WeightDeltaCheck` and `HeightDeltaCheck`. Inside, `GetWeightLimit(old, value, -10)` and `GetWeightLimit(old, value, 10)` (or `20` for age 18 and under) build the bounds around that same value. The bounds therefore always surround the input, and the check is meaningless. The stored latest entry, `response`, is already loaded, but only its `Date` is used. I'll parse `response.Value` with `ToDoubleInvariant()` and pass it in as a separate `last` argument. The limits come from `last`, while `value` stays what gets compared. The six-month cut-off on `old` is unchanged. I'm not reusing `value` for both roles, because that is exactly what hid the bug. Height gets the same `last` parameter, and its limit logic needs a look so it also uses the stored height.

For the test, I'll seed `IcLatestValues` directly for the stay: Hr 88, LastWeight 70, LastHeight 170, all dated now so the date cut-offs don't skip the check. Posting to `vital/latest` with only `Hr` should return a single row with "88", which pins the type filter. The `vital/dc` calls should then give: weight 71 OK, weight 150 BadRequest, height 171 BadRequest. Before the fix, the out-of-range weight would wrongly pass.